Action types are checked against bare numbers such as 7 and 3 when deciding whether to show an event's position on the map. That hides what each check means and leaves room for drift if the numbering changes. The checks should refer to the shared, named action-type definitions.

Right now the map-display code takes the event's MapPosition only when onShowAction.ActionType is 7, or when it is 3 and the cast ActionList contains 7. The comment explains what 7 and 3 stand for, but the condition itself doesn't, and the same literals appear in other client files. If the shared action numbering ever moves, these checks will go stale without any error. I'm going to use the named constants in PBConstants (show-on-map and action list). Spelling out the full namespace path matches how the neighbouring files refer to shared types, and it avoids touching the using directives.

Behaviour has to stay exactly the same. Both the guard on the ActionType and the contains argument switch to the constant, and the cast to ActionList stays behind the list check. I'll do the same in the sibling controller files that test for chat, e-mail, browser and list types, so no literals are left in one place and not another. To pin this down, a test should assert the constants' values against the previous literals: 7 for show-on-map, 3 for a list, 4 for chat, 8 for e-mail, 0 for browser. It should also check that a list lacking show-on-map still leaves eventPosAsCoord null.